The sort methods in the Entidades classes repeat the same two-statement pattern for descending order. Each stores the ordered sequence in a throwaway local named orderedEmps, often in classes that have nothing to do with employees, and then materializes it into ListaTabla. This clutters every descending branch and makes the payment-method class (and its siblings) harder to read and keep consistent. The sorting logic should be written as a single, direct assignment wherever this pattern appears, with identical sort results.

In this class, OrdenarPorDescripcion-style methods such as those keyed on t_forma_pago, c_forma_pago, forma_pago_sunat and t_forma_pago_sunat all share a shape. When ModoSorteo equals GlobalesVariables._SorteoAscendente, they sort ListaTabla in place with List.Sort and string.Compare. Otherwise they build an OrderByDescending query into a local called orderedEmps and then assign orderedEmps.ToList() back to ListaTabla. The local adds nothing. It is consumed once, right away, and its name is misleading in classes about payment methods, currencies or bank accounts.

I fold each descending branch into one expression that calls OrderByDescending on ListaTabla, then ToList(), and assigns the result to ListaTabla. The query is still deferred until ToList runs, and it still reads the old list before the field is replaced, so the behaviour is the same: a new, stable-sorted list replaces the field. I am deliberately not unifying the ascending path with OrderBy. That would switch from an unstable in-place sort with string.Compare to a stable sort with the default comparer, and that could change the order of ties. The aim here is a pure tidy-up, so the ascending branches stay as they are.

The same pattern shows up in the other Entidades classes, including the ascending OrderBy branches for dates and numeric fields, so I apply the same rewrite there for consistency. No new tests are needed beyond the existing ones. A test should still check that descending ordering on each key gives the same sequence as before, including that ties keep their original relative order.